The URL request helper has reliability problems. When a request fails or a read throws partway, responses are not always released, which can leak connections. In the asynchronous path, an exception thrown by the caller's own success callback is caught and reported as a request failure, so the fail callback can fire after success already did. Also, calling the async method without a fail callback should just work. Responses should always be released, and each request should end in exactly one callback.

Right now the synchronous method calls request.GetResponse(), reads the stream with ReadWebResponseStream, then calls response.Close(). If the read throws, Close never runs. OnGetAsynchronousResponseCallback has the same gap, and worse, it invokes state.successCallback inside the try. So if the caller's success handler throws, one of the catch blocks routes that into state.failCallback. The caller then sees both callbacks, and the failure message describes their own bug as if the network had failed. I'll wrap both responses in using blocks so disposal happens on every path. I'll read the text into a local declared before the try, return from each catch after calling failCallback, and call successCallback only after the try/catch. That way exceptions from the success handler propagate instead of being swallowed. The existing Close calls can stay; disposing after Close should be harmless.

GetResponse declares failCallback with a default of null. I'll replace null with an empty delegate before ValidateRequestCallbacks runs. The validator probably rejects null, and the catch blocks would otherwise hit a null reference. A test should check three things: a throwing success callback is not followed by a fail callback, an omitted fail callback doesn't break a failing request, and the response is closed when reading throws.